Dynamic field values sometimes come back for the wrong item. The lookup key is formed by running the item id straight into the field id, so item 12 with field "1234" and item 121 with field "234" resolve to the same entry, and one item's value can overwrite or be read as another's. Keys need to stay unambiguous for every combination of item id and field id, so each item only ever sees its own values.

Build forms its hash key by concatenating the item id read through cItemIdAttribute with FlagNo, GroupNo, GroupElementNo and the rest of the field numbers. The three readers, Get (the variant taking a DBItem), GetUsingId and HasValue, rebuild the same key as the item id string plus cFieldId, turn it into a symbol with String2Symbol, and look it up in oHash. Nothing marks where the item id ends and the field id begins, so "12" + "1234" and "121" + "234" both give "121234". Whichever value is stored last wins, and lookups for the other item return it.

The smallest fix is a separator that can't show up in a numeric id. I'm putting ":" between the item id and the field portion in Build and in all three readers, and leaving the flag, group and element numbers joined as before. That keeps cFieldId's documented format as it is, so callers don't change; only the comment's example becomes "12:1234". I could add separators between every field component too, but that would change what callers pass as cFieldId, and the item/field boundary is the one that collides across items. The writer and the readers must change together, otherwise every lookup misses, so I'm updating all four places. Any other code that builds these keys by hand probably needs a look as well.

A test should store values for item 12 with field "1234" and item 121 with field "234", then check that Get, GetUsingId and HasValue each return their own item's value and that a lookup for an item with no stored value reports nothing.